The dialog test that checks each action dialog returns the chosen action creates a client dialog and a server dialog, shows them modally and then simply abandons them. A form closed after ShowDialog is hidden, not disposed, so both forms and their window handles linger after the test ends. Tests that drive dialogs and keystrokes in the same process should not have stray forms left behind. The test should clean up both dialogs whether its assertions pass or fail.

Today EachDialogReturnsTheChosenAction creates a FrmGetActionClient, hooks Shown to check rdbUpdateClientLocal and click btnOK, asserts ShowDialog returns OK and getAction is UpdateClientLocal, then does the same with a FrmGetActionServer and UpdateServerAllFiscalYearDBs. Neither form is ever disposed. In WinForms, closing a modal dialog only hides it, so each run leaves two live forms with their handles and the lambdas that capture them. If an Assert throws partway, nothing would have disposed them anyway, so a plain Dispose call at the end is not enough.

I will put both forms in one Using statement that declares frmClient and frmServer together. That keeps the test's order the same: the client dialog is shown and checked first, then the server dialog, and disposal happens on every exit path, including a failed assertion. Two nested Using blocks would work too, but one statement with both declarations keeps the indentation flat and reads as one unit of cleanup. The server form is now constructed before the client dialog is shown rather than after. That is harmless because its Shown handler is only attached just before its own ShowDialog. The Shown handlers and assertions stay as they are. The test should still pin down that each dialog returns DialogResult.OK and reports the chosen action. I also want to look over the other tests that drive dialogs through keystrokes, since those probably depend on which controls and windows they reach.